In the polling-receive example, an exception while receiving a message is printed, but the run still reports OK, so callers cannot tell that polling failed. Also, when an earlier step throws, only the arm connection is released and the subscription socket can stay open. A receive failure should make the run report failure, and every run should close the socket as well as the arm.

Today the inner catch around the receive breaks out of the loop. The socket is then disconnected and the method unconditionally returns IR.StatusCode.OK. The existing comment even says that a receive failure alone never makes the run report failure. I want to keep the break rather than returning from the catch, because it still lets the normal subPub.Disconnect run. So I record a local status that starts at OK and becomes IR.StatusCode.OtherReason in that catch, and I return it instead of the hard-coded OK. The finally block currently only calls arm.Disconnect, so an exception thrown before polling finishes, such as one from a subscribe step, leaves the socket open.

I add subPub?.Disconnect().Wait() in the finally. The null check covers a throw before subPub is assigned. This probably needs subPub declared outside the try, which I should confirm. On the normal path the socket is then disconnected twice, so I need to check that a second Disconnect on the subscription client is harmless. The callback example gets the same finally cleanup. A test should pin down three things: a receive exception yields a non-OK status, a clean run still yields OK, and the socket is closed after an early exception.